Tutorial dialog sequences today are only text that gets unlocked once seen. They never guide the player. A first-time tutorial, such as the chunks one due after its level is won, should block input as each step says and highlight that step's board cells. Each OK should advance to the next step, and the tutorial mode should end after the last one.

Hud currently exposes only scene-level pieces like SceneFader, the prefabs, and lookups such as GetCrafting. It has no handle on a first-time-experience helper or on cell highlighting. DialogSequence needs both to walk its elements. On each step it has to clear the previous highlights, call BeginFUE with the element's blocker, and highlight that element's cells when a ViewBoard exists. After the last step it calls EndFUE. The simplest route is to put public fueHelper and cellHighlightController fields on Hud, wired in the inspector, since Hud.Instance is already the global entry point. The network login check already reads Hud.Instance.fueHelper, and that code can now compile unconditionally. The cell highlighter also needs the level HUD, so I'm adding GetLevelHUD, which uses FindObjectOfType and returns null outside a level.

A test should play four levels to a win, then enter the fifth. It should assert that FUE mode is on, the blocker and dark overlay are active, and the highlight borders are correct. After the first OK the overlay should be gone and the transparent blocker shown. After the final OK, FUE mode should be off and the sequence unlocked.